The test summaries in the DalbeVel test suite start with labels like "Job 9:", "Job 10:" and "Job 11:". These numbers mean nothing to someone reading the tests today. They send the reader looking for a list that the tests do not explain, and they go stale as soon as work is regrouped. Each summary should simply describe the behaviour its test pins down, starting with that description. This should hold in every test file, so the suite reads consistently and makes sense without outside context.

In this test class every summary opens with a job number. "Job 9" heads the window-glass, metal-sound and destroyed-effects tests, "Job 10" the pot-sway and wall-art tests, and "Job 11" the ItemStand.DropItem exception test. The same labelling runs through the other test classes: LoadTests uses Job 1 and 2, the Molten Hammer and configure-pass tests Job 3 and 4, the sapling and Hildir furniture tests Job 5 and 6, and the build UI and rope tests Job 7 and 8. The rest of each summary already says what the test checks. The number adds only a reference to an outside breakdown that the code never explains.

The simplest fix is to drop the "Job N: " prefix and capitalise the first word of what follows. So "a window's glass children…" becomes "A window's glass children…", and "placed pieces…" becomes "Placed pieces…". I considered replacing the numbers with something like a category word, but the test names and classes already group the behaviour. A second label would just repeat them. Rewording the summaries themselves would go further than needed, because their content is accurate. Only the prefix is noise.

A few things need care. Some summaries run over several lines, such as the sapling one and the Molten Hammer table one. Only the first line carries the prefix, and the continuation lines stay as they are. Where a summary starts with a proper or code name, such as "Awake applies every patch", nothing needs capitalising beyond the first letter. Identifiers like ItemStand.DropItem, ZNetScene.Awake and ObjectDB.CopyOtherDB must keep their exact spelling. I should also search the whole test project for any remaining "Job " prefixes, so that no file keeps the old style.

None of this touches code. Attributes, test names, InlineData values and assertions all stay the same, so behaviour cannot change. The check is that the suite still builds and every test still passes as before. No new test is called for, because nothing observable changes. A quick scan afterwards for "Job " inside summary tags is enough to confirm the cleanup is complete.